The Commerce class spreads across many partial files. All of them reach the data store and the clock through two fields with opaque names, coj and cok. A reader cannot tell from a call like coj.BeginReadAsync or cok.GetUtcNow() what the dependency is without tracing it back to where it is declared. This slows down review and maintenance of every command and query in the class. The wanted outcome is for these dependencies to carry descriptive names that say what they are, used the same way in every partial file. Behaviour stays exactly as it is.

The methods in this part of Commerce use two dependencies under cryptic names. coj opens read units of work in the chain view and chain action paths. cok supplies the current UTC time. That time stamps the cash withdrawal move recorded for a refund. It is also used twice in the cheque account check, once to derive today's cash day for the mapping comparison and once to open the account for entry. The names give no hint of their roles, and because Commerce is partial, the same names recur in the imports, POS layout, workers and payroll files.

I am renaming the fields to _dataStore and _timeProvider. The underscore prefix follows the usual convention for private fields, and the names say what each one is. Keeping the fields and only renaming them is better than wrapping the clock in a helper or injecting new abstractions: it leaves every call site's shape, ordering and semantics untouched. In particular, the cheque check still reads the clock separately for the comparison and for opening the account, as it does today. This is a pure rename, so I will not alter how often time is read.

The declaration of the fields, probably in the constructor's partial file, has to change with these call sites. So does every other partial file that uses them, since one stale reference breaks the build. Some files qualify the fields with this. and some do not. The rename should keep whichever style each file already uses. I still need to search the project for any remaining coj or cok references, including reflection or tests that set them by name. The compiler is the main check. Existing tests covering refunds, cheque account checks, chain views and imports should pass unchanged, with a fake time provider still controlling the timestamps.